When a fixed number of body lines is set, the body label's height is worked out from the title font size instead of the body font size. If the two sizes differ, the body area comes out too tall or too short and clips or pads the text. The height should follow the body font.

Right now, when BodyLines is greater than zero, the body label's HeightRequest is BodyLines times TitleFont.FontSize times DEFAULTLINEHEIGHT times Design.LineHeight. The label itself shows body text, and SetLines limits it to BodyLines lines of that text. So the reserved height only fits when the title and body fonts happen to be the same size. With a larger title font the body box leaves empty space. With a smaller one the lines get cut off. The fix is to use BodyFont.FontSize in the same formula and keep the other factors. The comment above it wrongly says the title font is intended, so it needs correcting too, using the same worked example (2 lines at 14pt, 1.4 and a line height of 1 give 39.2).

When BodyLines is zero or less, no height is requested, and that stays as it is. The title label probably has similar height logic elsewhere, and I still need to check that it uses TitleFont. A test should set different sizes for the title and body fonts with BodyLines at 2. It should then check that the body HeightRequest equals 2 times the body size times the two line-height factors.